The CCoSpectrumTypeSelect wrapper constructors, like several sibling wrappers in the OmniDriver namespace, are hard to read. They use an opaque local named flag whose meaning has to be worked out from the finally block. They also carry redundant casts: a checked() around a pointer cast, a cast on a construct result that is already typed, and a literal zero cast to a pointer instead of null. This should read like the other cleaned-up wrappers, so that the allocate, construct, and clean-up-on-failure pattern is obvious. Behaviour must not change.

Both CCoSpectrumTypeSelect constructors follow the same pattern. They allocate 1032 bytes through Module1.@new and cast the result to SpectrumTypeSelect*. If that pointer is non-null they hand it to SpectrumTypeSelect_Construct, otherwise they leave the field null. A finally block calls Module1.delete on the field when the local flag is still false, which is the case only if construction threw. The logic is fine, but the name flag hides what it tracks, and the casts add noise.

I'll rename flag to constructed, matching the companion wrappers (Coefficients, SpectrumType, IndyCurrentSample, ExternalTemperatureWrapper, TriggerSource), which use the same name. I'll drop checked(). It does not affect a pointer conversion from the allocator's return value, so removing it should not change behaviour, though that is worth confirming. I'll also drop the cast on SpectrumTypeSelect_Construct's result, which is only valid if that method already returns SpectrumTypeSelect*. I need to check its declaration, or the build will fail. Replacing (SpectrumTypeSelect*)0 with null is equivalent.

I considered restructuring toward the ternary-plus-pMemory form used in the ExternalTemperatureWrapper file. I'm keeping the if/else shape instead, so this stays a pure rename-and-tidy and matches the Coefficients, SpectrumType and IndyCurrentSample files. One existing quirk remains: if SpectrumTypeSelect_Construct throws, the field still holds the raw allocation, so delete receives the right pointer. That behaviour is unchanged. A test should construct both overloads and confirm a usable wrapper results, with the pointer-taking overload still behaving as before. The main check, though, is that the project compiles with the casts removed.